The victory screen's score-sharing code is confusing. The attachment name is stored in a variable called a caption, the real caption is called a body, and the strings are built in a roundabout way. A comment about score line reveal timing also lists the wrong times. Please make the names match what each value is and correct the comment, without changing what gets posted.

In socialPostScore, `captionText` holds the localized "FacebookAttachmentName", and `bodyText` holds the formatted "FacebookAttachmentCaptionAndroid" string. `urlText` is set to empty and then reassigned to the store link. All three are passed to `postMessage` in the order name, caption, link. The posted content is right, but anyone reading it would think the caption goes first. I'll rename them to `nameText`, `captionText` and `linkText`, initialise each once, and keep the argument order as it is, so the post itself doesn't change. I'll keep the comment that the caption is a format string with the total score as argument 0, since that is still true. It's probably worth checking that `postMessage`'s own parameter names in the social networking controller use the same name/caption/link wording, so both sides read the same way.

The timing comment is a separate slip. Each line adds `scoreComponentAnimationDelay`, and the last index adds it a second time. So with 0.5 and four lines the reveals come at 0.5, 1.0, 1.5 and 2.5, not 2.0 for the third. No logic changes there. A test for the share path only needs to confirm that `postMessage` still gets the name, the score-formatted caption and the link, in that order.